A single pen tap on a menu item does the action twice. Logout, About, Privacy Policy, Server Details and Support all open or fire twice. The handlers for the About box closing and for hiding Accessibility also stay attached after the view unloads. Each opened support browser dialog is never released after it closes. On the support page, the name field is locked or unlocked the wrong way round: it should be locked only when a first name is known. Pen users need one action per tap, and the view should not leak or lock the wrong field.

Each menu item in this view has two handlers: a MouseUp one and a StylusUp one. WPF promotes a stylus tap into a mouse event, so a pen tap reaches both. The stylus handler runs first, then the promoted mouse handler does the same work again. That is why Logout, AboutBox, PrivacyPolicy, ServerDetails and Support react twice to the pen.

I could add a time-based flag or a "recently handled" field to dedupe the two calls. The cleaner fix uses what WPF already gives me. A promoted mouse event carries a non-null StylusDevice, and a real mouse click does not. So every MouseUp handler returns early when e.StylusDevice is set and leaves pen input to its StylusUp handler. Plain mouse clicks are unaffected. Touch promotion should probably behave the same way, and that still needs a look. The sibling menu view has the same MouseUp/StylusUp pairs and gets the same guard, including its Account item.

The Unloaded handler already detaches the privacy-policy events from UcPrivacyPolicy, LanConfigurationInfo and Multilanguage_popup. It does not detach AboutBox.AboutBoxClosed or Accessibility.HideAccessibility. If those sources outlive the control, they keep it alive and call handlers on a view that is gone. Both get unsubscribed next to the existing ones. I should confirm they are subscribed in Loaded or the constructor under exactly these handler names.

In both places that open the support dialog, objDialog.ShowDialog() returns and the dialog is then dropped. It is probably a WinForms form holding an Icon and native handles, so after ShowDialog I dispose the Icon and then the dialog. An edge case: if the Icon is ever unset, Icon.Dispose would throw, so I should check that it is always assigned before this point. The objDialog_Closed handler and the _isSupportWindowOpened flag stay as they are.

The template logic has its condition inverted. The comment says the name field is locked only when a name was filled in. The code strips "&disable[name]=true" when the name is not empty, which unlocks it exactly when a name exists. Negating the test makes the parameter go away only for an empty or null first name. The sibling view's comment describes the inverted behaviour and needs fixing there too.

A test should pin down several things. A pen tap triggers each action exactly once. A mouse click still triggers it once. The template keeps the disable-name parameter for a non-empty name and drops it for an empty one. The two extra events no longer reach the view after it unloads.